The category tag controls in Lanvoza.Web.Tags still use placeholder local names such as list1, literal1, info2, strArray2, num and str2. These names say nothing about what the variables hold. That makes the data-binding handlers and render methods hard to read and review, and it invites mistakes when someone edits them. Please give the locals in these controls names that describe their role: the subcategory list, the separator literal, the category being rendered, the cell counter and so on. Rendered output and behaviour must not change at all. This is a readability cleanup only.

In this control, dlstMainCategories_ItemDataBound finds the nested DataList "dlstSubCategries" and holds it in list1. It sets the list's item CSS class to TextStyle plus "2", copies RepeatDirection and RepeatColumns, hooks dlstSubCategries_ItemDataBound, and binds it to ProductCatalog.SearchCategories, using the outer DataKeys entry cast to int. It then finds "litNubblySeparator" as literal1. It either writes an img tag built from Globals.GetSkinPath() and NubblySeparator, or hides the literal when NubblySeparator is empty. The subcategory handler reuses the name literal1 for "litSeparator" on separator items. The same generic name therefore means two different controls in adjacent methods, which is the confusion I want to remove.

I'm renaming these to subCategories, nubblySeparator and separator. I'm only renaming and not restructuring. The null checks, the int unboxing of DataKeys and the separator handler's unchecked cast all stay exactly as they are, and the existing comments still describe them accurately. Tidying those would be a behaviour change, and that should be reviewed separately. The control IDs passed to FindControl stay spelled as they are, "dlstSubCategries" included, because the markup depends on those strings. The handler method name dlstSubCategries_ItemDataBound also stays.

The sibling controls get the same treatment. The breadcrumb's redundant strArray/strArray2 pair collapses into a single categoryIds, with categoryId and pathCategory inside the loop. The price query string builder gets minPrice and maxPrice, the column counters become cellCount, and the foreach variables become category. The search-link builder uses searchUrl and query. I need to check that no new name shadows a field or parameter. The breadcrumb method already has a category variable that it compares against, which is why the loop variable there is pathCategory and not category. The separator char[] is already named separator in that method, so in this file I can use separator freely because that char[] lives in the breadcrumb's file, not here.

No test should see any difference. The bound subcategory list should keep its CSS class, its repeat settings and its data. The nubbly image should render or be hidden under the same condition. Separator items should still show SeparatorString. A simple render comparison before and after on a sample category tree would pin that down.